Several places in the VIP manager still use placeholder local names like `num` and `flag` that say nothing about what they hold. In the benefit-building code, `num` is the attribute's integer value. In `Changed` and `IsNew`, `flag` records whether a previous VIP level exists. Readers have to trace each one to work out its meaning. I want these locals to have descriptive names so the logic reads plainly, with behavior exactly unchanged. The same cleanup is under way in other classes.

The benefit-building method reads an int field off a `VIPItem` by reflection and stores it in `num`. It returns null when that is zero, and otherwise formats it into the localized description. `Changed` and `IsNew` each compute `flag` as "there is no entry in `vipItems` for `item._level - 1`". They then pick either `initItem` or that lower-level item to compare against. Nothing here is broken. The names just hide intent, especially `flag`, whose meaning is the negation of a `ContainsKey` check and is easy to misread.

I'll rename `num` to `value`, since it is simply the field's value, and rename `flag` to `noLevelBelow` in both `Changed` and `IsNew`. That name keeps the negation and the ternary's use of it obvious. I considered inverting it into a positive name like `hasLevelBelow` and swapping the ternary arms. I'd rather not, because flipping a condition is exactly where a pure rename can slip into a behavior change. It's also worth asking whether the duplicated lookup in `Changed` and `IsNew` should become one helper. That's a structural change I'll leave for later, so this stays a rename only.

These are method-local variables, so no callers or serialized data depend on them. The reflection lookup uses `attrName` and is unaffected. Every use inside each method must be updated, including the `string.Format` argument. Existing behavior is what a test should pin down. A zero-valued attribute still yields null. A nonzero one yields a description containing that number. `Changed` and `IsNew` still fall back to `initItem` when the level below is missing.